The comparison routine for the DataDictionary leaves the type of its loop variables implicit, and the project should build cleanly when type inference is off. It needs to compile under those settings while the comparison results stay exactly the same.

The comparison walks DataDictionary. It collects every key into masterKeys and, for keys not listed in cancelKeys, checks them against target.DataDictionary. A second loop over target.DataDictionary sets result to False and exits when a key is missing from masterKeys. Both loops declare `data` with no type and rely on Option Infer. If inference is off, `data` is probably undeclared, so the build fails, or it is typed as Object and `.Key` becomes late-bound, which strict settings reject. The same pattern probably appears in other For Each loops in the project, and those need the same treatment.

I will give each loop variable the dictionary's actual element type, KeyValuePair(Of Integer, String). I still need to confirm that DataDictionary really is a Dictionary(Of Integer, String); the stated type must match it, or the loop becomes a cast. I prefer this to changing project-wide Option settings, because the result then compiles under either setting. Behaviour does not change, including the cancelKeys and Nothing handling. A test should build with inference off and check that equal, differing and extra-key dictionaries compare as before.